When I try to join a host that requires a password while "no password" is selected in the Connect dialog, the refusal message appears, but afterwards the dialog is left in an awkward state. The password option is not switched on, so I can't simply type the password and retry. Closing the dialog does not reliably end the join attempt either. After the refusal, the dialog should have the password option selected with its text box usable. It should close on the first request, leaving the player "接続していません".

Today the refusal handling in the Connect dialog shows the message, enables passwordMoreRadio and focuses passwordTextBox, but it never checks that radio. With "none" still selected, the text box probably stays disabled, so the focus lands nowhere useful. The dialog's Retry flag is also only ever set and is never cleared when an attempt ends. I suspect that is why a close after a refusal gets treated as a pending retry instead of a plain close. I'll check passwordMoreRadio in the refusal path and reset Retry in the finally block, so every attempt ends in a clean state whatever its outcome. Resetting it only in the refusal branch would leave the same trap after the other failures. While in the session code, I'll also dispose the DirectPlay client and voice objects on the failure paths. If Close leaves a session behind, the join should give up rather than overwrite it.

The test should drive the real flow. It hosts on a free port with password "pw" and opens the join dialog through menuFileJoin_Click. A timer fills in name, address and port, selects passwordNoneRadio and clicks joinButton. It dismisses the message box while recording that its text is the password-required one. Then it checks that passwordMoreRadio is checked and passwordTextBox enabled before closing the dialog. It should assert that a single Close sufficed and that the player's status reads "接続していません".